When the server's ad config downloads but parses to an empty list, ad setup stops: nothing is saved, the saved or bundled config is never loaded, and initialization never finishes. It should behave as a failed request already does and fall back to the local copy, still without overwriting the saved file. Separately, the relive and unlock video entry points crash when a pool has entries but none can be picked, for example when every weight is zero. They should show the "not ready" toast and fire the failure callback instead. The sibling ad manager has the same fallback gap.

Right now `GetADNetConfigCB` parses the response into `m_adArray`. If the count is zero, it simply returns. That correctly avoids writing an empty "ADConfig" file, but it also skips loading any config at all, so `initFinish` is never reached from that path. A failed request already goes to the saved or bundled copy, and an empty parse is no more useful than a failure. So after the empty check I call `GetADLocConfig()` and then return. The save stays after the non-empty check. The other ad manager has the same early return, so it gets the same fallback. While I'm in the local loader, I also dispose `wwwLoc` once it has been read, in both managers.

The play methods guard on `m_adListRelive.Count == 0` and `m_adListUnLock.Count == 0`, then call `randomAD`. But `randomAD` also returns null when the list is non-empty and every entry weighs zero. The code then passes null to `XQVedioLayer` and reads `type.adMode` for statistics, which fails. A second weight check in front would duplicate `randomAD`'s own logic. So I call `randomAD` first and treat a null result as "not ready", which covers both the empty and the all-zero cases in one place. The toast text and the `callback_FailOfRelive` / `callback_FailOfUnLock` calls stay the same. In the unlock path the early return still comes before `m_unLockLevel = level`, so a failed attempt does not overwrite a pending level.

Tests should cover three things. First, an empty server parse leaves the saved file untouched and still reaches `initFinish` through the local config. Second, a non-empty parse still saves and finishes. Third, a pool whose weights are all zero produces the toast and the failure callback with no exception, for both relive and unlock, and a failed unlock leaves `m_unLockLevel` unchanged.